The sidebar selection logic that remembers the last selected sub-item per category checks `category != null` twice in an if/else-if chain. This is hard to read and easy to break when edited. The code should be clearer, and its behaviour must stay exactly the same.

Right now, when a selection is made, the code records the selected item against its parent category in `previousSelectedCategorySubItem`. If no entry has `this.selectedItem.Parent` as its key, it adds a new key/value pair. Otherwise it overwrites the entry through the indexer. Both branches also test `category != null`, so the null check is spread across the two conditions. A reader has to work out that the else branch only runs when the category is non-null and the key already exists.

I'll make the null check the single outer guard and put a plain if/else on key existence inside it. When `category` is null, neither path runs, both before and after, so the meaning does not change. Nothing else needs to change. A test should confirm that the first selection in a category adds an entry, a later selection in the same category replaces it without a duplicate-key error, and a null category leaves the collection untouched.